This form's output selection still uses the old printer and PDF values of LLAufruf.CLSAusgabeFormat, which no longer match how the report call distinguishes its output modes. PDF should go out directly, preview should stay a preview, and the plain case should go to the printer.

Today the print handler declares EinmalDruck, starts it at StandardDrucker, and then picks a value from the checkboxes. CB_PDF wins and gives PDF. If only CB_VOR is checked it gives Vorschau, and otherwise it falls back to StandardDrucker. The output format values across the report forms are probably being split into finer modes, so the old pairing of PDF and StandardDrucker no longer says what this form means. The sibling forms each get their own mapping rather than one shared choice, so I set this form's intent explicitly. PDF becomes PDFDirekt, the fallback becomes Drucker, and Vorschau stays as it is.

The starting value is always overwritten by one of the branches, so it only acts as a neutral default. I set it to Standard rather than a printer value. The comment's priority rule stays the same: PDF beats preview when both are checked, and the printer is used only when neither is. A test should check all four checkbox combinations against the expected format. I still need to look at how LLAufruf acts on PDFDirekt compared with a file-based PDF, and whether any other code in this form still refers to StandardDrucker.